When an ending is triggered in the shop, the day is not marked as over. When the ending sequence finishes, it always loads the old end-of-game diary scene. Endings that begin in the shop should close out the current day and lead into the newer diary scene. Other ways of reaching an ending should keep going to the old diary as they do now.

HandleEnding is the entry point for endings that start in the shop. It notifies characterEvent, stops all music and starts the finale loop. It never touches PlayerData.currentSave, so the save does not record that the day ended. Later, once currentIndex reaches endingData.entries.Length, the sequence awards the optional achievement and calls LoadingScreen.LoadScene with the hard-coded "EndOfGame_Diary". So every ending, shop-started or not, lands in the old diary. The fix needs two things. HandleEnding must set dayHasEnded on the current save. The final step must also know which diary to load. The sequence may be started by other paths that do not go through HandleEnding, and I'm assuming those should stay on the old scene.

I'll keep a per-instance string field that defaults to "EndOfGame_Diary". HandleEnding switches it to SceneNames.Diary, and the end-of-sequence branch loads whatever the field holds. A boolean "started from shop" flag would also work, but storing the scene name directly keeps the load call simple. I should probably check that SceneNames.Diary is the intended newer scene, and whether anything that reads dayHasEnded reacts badly to it being set in the middle of an ending. A test should cover two cases. Going through HandleEnding sets dayHasEnded and finishes by loading SceneNames.Diary. Reaching the end of the sequence without HandleEnding still loads "EndOfGame_Diary".